Guns have no notion of range. The hero's laser should only reach as far as the equipped gun allows, with that range coming from each weapon's config like the other stats. Otherwise every weapon hits at any distance, and range can't be tuned per gun.

Today GunData.Init copies reloadSpeed, diffuseRatio and firePower from WeaponConfig into curAttr, along with fireInterval and magazine size. WeaponConfig carries no range value at all, so whatever limits a laser's reach can't depend on the gun. I'll add a shootingRange float to WeaponConfig next to the other stats and copy it into curAttr in Init the same way. Reading it from config, rather than hard-coding a distance in the projectile, lets designers set it per weapon. curAttr's type probably needs a matching shootingRange field, and the config data probably needs a value for each weapon. A gun whose config omits it would load as zero, so that data needs a look.

The laser projectile then has to read the range from its InitSettings.gunData and cap its reach there. That change lives in another file. The test should pin both sides. A gun initialised with id 1201 reports a shootingRange of 30. A laser from a shooter at the origin leaves an enemy 40 units down forward at full health, 100.